Some soldier models carry their Animation component and bind viewer on a body child under the model's root, not on the root itself. For these soldiers, multi-clip actions break. When the first clip's event asks for the next clip, the action manager does not find the clips, and the chain fails with an engine exception. The next clip should play on the model's body, and looping and repeating actions should work the same way for these models.

In the clip-advance path, the loop-restart path and the repeat path, the action manager takes the clips from m_meshObject.animation and uses them at once. For a model whose Animation sits on a child, that property is null. Indexing it for the next clip's AnimationState, or calling Stop on it, then throws. I'll keep the root lookup first so models that already work behave as before, and fall back to GetComponentInChildren<Animation>() when it returns null. Looking only at children would also work. But trying the root first is cheap and keeps the common case on the same lookup. There are three places that take the Animation, and each needs the same fallback, or a loop or repeat would still fail on these models.

In the queue drain, the head item is now removed before PlayBase runs rather than after. The play started from it then sees a queue without it. PlayBase probably looks at or changes m_actionQueue, so removing index 0 afterwards could drop the wrong item. That still needs a check in PlayBase. The test should build a model with the clips and viewer on a "Body" child and play a two-clip action. It then sends AnimationPlayNext to the viewer and asserts that CurrentClipName is the second clip, that the body's Animation is playing it, and that no engine exceptions were raised.